When a route starts from the device's GPS position but no fix has arrived yet, updating the start point is handed a null location, and the route's start handling can fail. The route should wait, keeping the start "from GPS" until a real position exists. Failures caught inside route handling should also be reported to crash tracking instead of being silently dropped.

UpdateStartPosition only checks StartFromGPS before looking up the StartPoint waypoint and applying myLocation to it. Callers probably pass the last known location, which is null right after launch or before the first fix. The code then goes on to build or move the start point from a location that does not exist. The cleanest fix is to return early when myLocation is null, in the same guard as StartFromGPS. The start then stays a GPS start with no coordinates, and a later call with a real fix fills it in. I could instead set a placeholder position, but that would place the start at a wrong location.

A later method swallows every exception in an empty catch(Exception). I'll capture the exception and pass it to Crashes.TrackError from Microsoft.AppCenter.Crashes, which needs a using. Behaviour stays the same, but failures become visible. A test should restart with no position yet, pick the device position as the start, and check that once a fix arrives the route uses it as "Start".